If the player taps back (or presses Escape) while a menu page is still zooming in, the zoom-in keeps running alongside the zoom-out and the menu can end up stuck or broken. Backing out mid-transition should cleanly return to the base UI.

Right now tapping a menu button starts scaleInView as a coroutine through the IEnumerator overload, and onBackTap starts scaleOutView without touching it. If back comes before the zoom-in finishes, both coroutines drive the transition view at once. The in-progress scale-in probably keeps pushing its target state after scale-out has begun, so the base UI may never properly come back. To cancel the running zoom-in I need a handle to it. Starting it by its string name lets me call StopCoroutine with the same name in onBackTap, just before scaleOutView starts. Storing the returned Coroutine in a field would also work, but the name-based pair is the smallest change. It is harmless when nothing is running.

The string form works here since scaleInView takes no arguments, and I should check that the name matches exactly. The test should click GameButton, press Escape about 0.4 seconds later while the zoom is still running, and then confirm that BaseUI exists again.